The story save-loading helpers in the Hospital.Story namespace use a local named `array` for every split result. Some of these are per-field splits of a single action, item or chapter state, where only the first field (the type name) is read. Others are per-entry splits of a dialogue list or an answer list. When you read the code, a single opaque name hides which kind of split you are looking at. I want the locals renamed so the intent is obvious. This is part of a broader readability pass over generic local names. Behaviour, separators and save format must not change at all.

Right now each parsing method in this story-loading code splits a save string and stores the result in a local called `array`. For actions the split is on '*', for items on '~', and for chapter states on '%'. In those three places only the first element is used. It is checked with Enum.IsDefined against the relevant type enum, then parsed and handed to the matching factory. The whole original string then goes to LoadFromString. The dialogue loader splits on '&', and the answer loader splits on '~'. Both iterate every element, call LoadFromSave on a fresh object, and keep only the ones that succeed.

Nothing here is broken. The problem is only that `array` says nothing about what the elements are. In the first group the elements are the fields of one serialized record. In the second group each element is a whole serialized record. Anyone reading the enum check or the loop has to infer that from context. The neighbouring comments already talk in those terms, for example "the first '*'-separated field" and "Each '&'-separated piece is one dialogue". So the names should match the comments.

I'll call the first group `fields` and the second group `pieces`. I considered more specific names such as `actionFields` or `dialogueEntries`. But each variable lives in a short method scope, the surrounding method already names the kind of record, and a shared vocabulary across the five sites makes the two patterns easy to compare. The comment saying Split always returns at least one element refers to `array[0]`, so it has to be updated to say `fields[0]`. Otherwise it would point at a name that no longer exists.

What must stay the same is everything observable. That means the separator characters, the use of element zero as the type tag, and the full saveString (not the split) going into LoadFromString. It also means the `true` flag passed to StoryChapterStatesFactory, the loop bounds of `i < pieces.Length`, and the skip-on-failure behaviour. I'm not touching the empty-string guard, the shared '~' separator between items and answers, or any other quirk the comments describe. This task is purely a rename.

The edge cases are unchanged by construction, but I'll still check them. An empty or unknown type tag still fails Enum.IsDefined. A trailing separator still yields an empty last piece that LoadFromSave presumably rejects. Because each local is declared inside its own block, reusing the names `fields` and `pieces` across methods causes no shadowing. Other files in the same readability pass are getting similar renames, but none of them depend on these locals, so nothing else needs adjusting for this file.

For testing, the existing save/load round trips should be enough. Loading a saved story with actions, items, chapter states, multi-dialogue lists and multi-answer lists should give identical objects before and after. A focused test worth pinning down is that an unknown type tag in each record kind still results in the record being skipped or rejected. Another is that a dialogue list containing one malformed entry still loads the remaining entries. The build compiling cleanly with no stale `array` references covers the rest.